Default print settings use enum members with Persian names for the print type and for the "row discount" extra, and they compare against a Persian-named factor type. These enums are being renamed to Latin identifiers. The defaults must keep building correctly against the renamed members.

The default settings builder passes two print-type bytes, `(byte)ENTypePrint.فعال`, twice. For the extras argument it checks whether `ETypeFactorInPrint` equals `EnTypeFactorInPrint.بسته`. If it does, it picks `EnExtraInPrint.تخفيف_رديفي`, and otherwise `EnExtraInPrint.بدون_اضافات`. Once the enums get Latin names, those members no longer exist. The matching members become `ENTypePrint.ax`, `EnTypeFactorInPrint.supper` and `EnExtraInPrint.withPreFactor`. I switch the references in place instead of adding aliases, so the enums keep a single name per value. `بدون_اضافات` keeps its current name, so that fallback stays as it is.

The danger is the stored byte values. I still need to check that each renamed member has the same underlying number as the old one. Otherwise settings already saved would read back differently. I also need to find every other use of these members elsewhere in the project. A test should build the default settings for both factor types and check the resulting print-type and extras bytes.